The troop script's Start method refers to combat types (PvE_Wave, PvP_Arena, PvP_Tournament, PvE_Scenario) that do not exist on CombatType, and it imports MySqlSerialization as a namespace. The script should build again, and player control should still be turned off in the one non-interactive mode, quick matches.

Start switches on GameFlow.Instance._CombatSettings.Type. It sets DisablePlayerControl only for PvE_Scenario and does nothing for the other three names. Those names do not match the members the rest of the combat code uses: CASUAL, PVP, CAMPAIGN, QUICKMATCH and MOBA. The file also has a plain using for FensaRo.Garrison.Utils.MySqlSerialization. Other code reaches the enum as MySqlSerialization.CombatType, so MySqlSerialization is probably a type and not a namespace. I'll switch to a using static directive, which the sibling combat files are also adopting. That keeps the short CombatType name without qualifying every case.

For the mapping, I'll make QUICKMATCH the mode that disables player control. Elsewhere QuickMatch heroes stand idle and visible, which fits a mode the player does not drive. CASUAL, PVP and CAMPAIGN keep the no-op branch. MOBA has no case and the switch has no default, so in MOBA DisablePlayerControl keeps whatever value it already had. That needs a look to confirm it is intended. A test should check that a QUICKMATCH combat sets DisablePlayerControl to true and that CASUAL, PVP and CAMPAIGN leave it unchanged.